The conversion factor read from scouting records loses its fractional part when loaded. A value like 2.2 ends up as 2, so anything later computed from ConvFact comes out wrong. The loaded value should keep the exact decimal that the source holds.

The constructor reads each numeric field from the values dictionary with Helper.ToDouble, but ConvFact goes through Convert.ToInt32 and is then stored in a double property. The existing comment admits it: any fraction is rounded away. Convert.ToInt32 rounds rather than truncates, so 2.5 likely becomes 2 by banker's rounding. A string like "2.5" may even throw instead of rounding, though that depends on the source type and still needs checking. Either way the stored double never holds the real value.

The fix is to read ConvFact with Helper.ToDouble, like RespIndex, NRate and CropNper. That gives all four fields the same null and format handling. A custom parse inside this constructor would drift from that handling. I'll reword the comment so it says the fraction is kept. Because ConvFact is already a double, no caller changes should be needed. Still, I should check whether anything downstream relies on it being whole. A test should load a record with a ConvFact such as 2.5 and assert that exactly 2.5 comes back. It should also confirm that a whole-number value is unchanged.